The destination picker for a found account in the Open Finance screen builds each entry from the item handed to the template. Entries should instead show each destination's label through a binding, like the screen's other row templates, so the text follows the item's data context.

Today the ComboBox for "of-encontrada-destino" uses a FuncDataTemplate<DestinoEncontrado> that passes the item into CriarItemDestino(item). That helper probably reads values straight off the object it receives. Avalonia can reuse a built control for another data context, or call the template with a null item, so content read once at build time can go stale or break. The other templates on this view, the found-account rows, the investment rows and the panel sections, all ignore the item and build controls that bind to their DataContext. This picker is the exception.

I'll replace the call with a parameterless CriarItemDeDestino() that returns a TextBlock bound to "Rotulo". The lambda then discards both arguments. The per-item IsEnabled style that binds to Habilitada on the ComboBoxItem containers is untouched. Whether the old CriarItemDestino still has other callers, or can go, needs a look. A test should open the combo and check that each entry shows its destination's Rotulo, and that the selected item shows the right label when DestinoSelecionado changes.